The C# example program shows off ships and other Triton objects, but it never shows how to use the resource loader. Users have no working sample of pointing a loader at a folder, loading a file from it, and reading back the reported data length through the SWIG pointer type. The example should cover this.

Right now the example program's Main builds its objects and prints ship properties such as prop wash and the maximum wake number, then stops. The resource loader is never used. Its LoadResource signature takes a SWIGTYPE_p_unsigned_int for the data length, and that is not obvious from C#. You have to allocate unmanaged memory, wrap it without ownership, and read it back with Marshal.ReadInt32. A short worked sample at the end of Main is the clearest way to show this.

I'll make the sample self-contained. It creates a temporary subdirectory, writes a small text file into it, and constructs a ResourceLoader on that folder inside a using block. It then calls LoadResource with a null data pointer and prints the directory path, the load result and the length. Afterwards it frees the HGlobal and deletes the folder. The new ResourceLoaderTests already pin down the real behaviour: the exact length, a false result against an empty folder, and an ArgumentNullException for a null length holder. So the example only needs to demonstrate usage, not cover those edge cases.